The chart text-label renderer's Draw method calls helpers whose names are unreadable single characters, so nobody can tell what each step does or find the right code when fixing label layout. The calls should carry descriptive names, and rendering behaviour must stay exactly the same.

Draw makes three helper calls with opaque names. The first runs on the Graphics object before TextSize is read, so it probably measures the label text. The second takes the top-left x and y, computed by centring TextSize on screenPoints[1], and places the text box. The third, an overload of the same opaque name, takes gr, TextArea and SelectedArea at the end and paints the box. Two different operations share one name, which makes the code hard to follow. I'll rename them UpdateTextSize, SetTextLocation and DrawTextArea. That clarifies intent and gives the location and drawing helpers separate names instead of overloads.

This is only a rename. The definitions live elsewhere, probably in a base class, so they need the same rename, and any other callers need a look, perhaps in sibling renderers. The centring, the TextArea.Contains check on point 0 and the call order all stay unchanged. A test should pin down that TextArea and the drawn output are the same as before for a given point pair, including when point 0 falls inside the box and no connector is drawn.